Two things at the till's front login go wrong. When a waiter is asked to log in before taking an order for a table or merging tables, the login succeeds but the till then does nothing, so they have to press the button again. Also, an administrator on a trial copy is refused the POS settings button on the till, even though the back office lets administrators open the same options. Logging in should carry on with what was asked, and administrators should reach the POS settings from the till.

In doLogin, the code after a successful login looks at goBackTo and resumes the action that asked for the login. It covers 1, 2, 9, 10, 11, 13 and 15, and the doc comment lists the same set. There is no branch for 12 (order for a table) or 14 (merge a table), so those logins end with the user logged in and nothing else. The add-to-table and merge buttons probably set goBackTo to 12 and 14 before calling showLogin, and I still need to check that they do. The fix is to add two more branches that call btnAddToTable_Click and btnMerge_Click, the same way btnCovers_Click and dgTableCart_DoubleClick are re-run, and to update the doc comment to match. Re-running the click handler means its own checks run again for the newly logged-in user. If the handlers call showLogin again while nobody is logged in, it could loop, so I need to confirm that re-entry only happens after a successful login.

btnPOSSettings_Click has a barcode branch, then a trial branch that refuses, then a non-admin branch. The back office already opens these options and accepts only administrators (frmBackLogin). So the till should use the same rule: drop the trial branch and leave the barcode and admin checks in order. The summary should say this.

Tests run with Constants.isTrial at 1. They should check that a trial administrator gets into the POS settings while a non-admin still sees "Only Administrators can change the POS settings!". They should also check that logging in from the table-order and merge prompts goes straight on to those actions.